When a user changes a setting in the settings page, an already-open search window keeps its old behaviour until it is restarted. The running search window should learn of the new value right away. If the window is not open, nothing needs to happen.

The settings code already writes and resets values, for example in ResetSearchFilePathBtn. Nothing tells a separate, already-running search window that a value has changed, so it keeps acting on stale state. I want one small private helper that the setting handlers can call with the target window's title, a message id and an integer value. It looks the window up with PInvoke.User32.FindWindow by title and, if the window exists, reuses MainHelper.SendCopyDataToWindow. The message id goes in WPARAM and the value goes as its decimal text. I use WM_COPYDATA rather than a bare posted message because the existing helper already speaks that format. Sending the value as text probably matches how the receiver parses it, but that still needs a look.

When the handle is 0, the helper skips sending and only logs. The debug log records the window name, the id, the value and whether the window was found, which makes a missing window easy to diagnose. Other pieces have to change too. The individual setting handlers need to call this helper with the right window name and ids. The search window has to handle these ids in its WM_COPYDATA handler, and the message ids need defining somewhere. A test should check two things: that no send happens when FindWindow returns 0, and that the receiver gets the id and the value's decimal string unchanged, including negative values.